The playlist-flash test that drives frmExport can stall: the guard that closes the dialogs frmExport pops up (results or errors) only fires once, thirty seconds in. Any dialog should be dismissed promptly and repeatedly, so the test neither hangs nor idles.

Right now the guard is a one-shot System.Threading.Timer. It waits 30000 ms, then BeginInvokes onto the form and closes every open form except the one under test. So a dialog raised early blocks the test for the full thirty seconds. A second dialog raised after the guard has fired is never closed. The callback also runs on a thread-pool thread and marshals through form.BeginInvoke. If the form is already gone by then, that probably fails off the UI thread, where the test can't see it.

I'll switch to a System.Windows.Forms.Timer with a 500 ms interval, enabled from the start. Its Tick handler does the same filtering: close everything in Application.OpenForms other than form. The handler runs on the UI thread, so no BeginInvoke is needed. It keeps firing for as long as the using block lives, so late dialogs get caught as well. It still disposes with the using. The test should pin down that auto-flash completes promptly even when frmExport reports through a dialog.